The integration test methods for the MySQL plug-in carry prefixes such as J11_, J12_ and J6_J22_ in front of their descriptive names. Those codes mean nothing to someone reading the test runner output or the source. They also tie the tests to some outside numbering that is unclear and is no longer useful as a way to find tests. The Firebird tests have the same problem. The test names should describe only what is being checked, so that results read cleanly and match across database back-ends. No test behaviour should change.

Each [Fact] in this MySQL test class is named with a code and then a description: J11_MetaDataCollections, J12_CatalogsSchemasTablesViewsProceduresTriggersUsers, J13_CreateSwitchAndDropDatabase, and so on up to J37_Views. Some tests carry two codes, for example J6_J22_ExecuteSqlBrowseWithRowLimitAndGridEdits and J23_J26_ReadBackDefinitionCreatesTheTableAgain. The part after the codes already says what the test covers. The codes add nothing a reader can act on, and they make the names longer and harder to scan in test output.

The reason to act now is consistency. The Firebird test class is getting the same treatment at the same time, with J11_MetaDataCollections becoming MetaDataCollections and J10_TransactionsCommitAndRollBack becoming TransactionsCommitAndRollBack. With plain names, matching tests in the two back-ends line up under identical or close names. Comparing coverage across plug-ins then means reading names, not decoding prefixes.

I could keep the codes somewhere, as xUnit traits or in a comment, but nothing in these tests reads them. A trait with nobody filtering on it is just clutter. So I'm dropping the prefix entirely and keeping the descriptive part as it stands. I'm not rewording the names, which would make this a bigger and harder-to-review change. The MySQL and Firebird names differ in places, such as CatalogsSchemasTablesViewsProceduresTriggersUsers against TablesViewsProceduresTriggers, and that is intentional because the tests do different work.

There are some edge cases. After stripping, two methods could end up with the same name in one class. Here CreateAndEditTableFromDefinition and ReadBackDefinitionCreatesTheTableAgain stay distinct even though both used to carry J23, so nothing collides. Views is a short name, but as a method name in a test class it doesn't hide any member or clash with a type the tests use. I should also check that no other code refers to these names, for example a CI filter using --filter with a J-prefixed name or docs listing the tests. I think that's unlikely, but a grep for "J2" and similar codes across the repository is worth doing before I finish.

The bodies stay exactly as they are: CreateItems(), P.ExecuteSQL, GetSQLPrototype and the rest. Only the identifiers change, so the assertions and their coverage remain the same. Test discovery goes by the [Fact] attribute, not the name, so every test is still found.

No new test is needed because no behaviour changes. The check is that the project builds and that the runner reports the same number of MySQL tests, all passing, now under the plain names. The same goes for the Firebird suite, whose tests are renamed alongside this one.